The core library's enums now use new member names, and the Android app's demo data no longer builds against them. Ventilation levels, seasons, time-span resolutions, sensor types, quality grades and device types have all been renamed. Sensor types and device types now use the product's own abbreviations, and resolutions now name the span a chart covers. Demo mode must build again and show the same content as before: the same zones, sensors, value ranges, quality grades and settings for each device type. Otherwise the app cannot be demonstrated without a real device.

The demo data helper builds fake transport objects for demo mode: ventilation values, a season, measurement series per zone, sensor quality grades, WS and PHK settings, and the demo zone list. Every one of these uses members of core enums that no longer exist under their old names, such as VentilationLevel.LEVEL_3, Season.WINTER, TimeSpanResolution.HOURLY, SensorType.AIR_QUALITY, Quality.GOOD and DeviceType.HV_PANEL. The cause is only the renaming in the core. The demo content itself is fine, so I want a pure translation with no change in behaviour.

Most mappings are one to one. LEVEL_3 becomes Level3, WINTER becomes Winter, GOOD becomes Optimal and AVERAGE becomes Average. WALL_SUPPLY becomes WS and HV_PANEL becomes PHK. For sensors, AIR_QUALITY becomes CO2, SMELLS becomes VOC and REL_HUMIDITY becomes RF. The quality-name helper in the app already maps Optimal and Critical, and the season helper maps Winter and Summer, so the demo values still resolve to the same strings. The same goes for the device-type check in the loader, which now compares against DeviceType.PHK.

The resolutions need care. The old names described the step between points; the new ones describe the span a chart covers. The timestamp helper shows which is which. The old HOURLY branch spread the points over 26 hours, DAILY over 8 days, WEEKLY over 31 days and YEARLY over 12 times 31 days. So HOURLY maps to Day, DAILY to Week, WEEKLY to Month and YEARLY to Year. I keep the arithmetic in each branch untouched, so the generated timestamps stay exactly as they are.

I could also rename the local variables hourly, daily and weekly to match the new enum names. I leave them as they are. They are local, and renaming them would make the translation harder to check. The comment above the quality grading still says GOOD or AVERAGE, and the loader's comment still says HV_PANEL. Both probably deserve a wording touch-up, but they do not affect the build.

Other parts have to move together. DemoData is a partial class, and the control-mode part already uses VentilationLevel.Level1 to Level3 and DeviceType.KWLEC270. The loader calls LoadAsync with the renamed Scope members. Any remaining uses of the old names elsewhere in the app still need a search, because the project will not build until all of them are gone. Two spots need a check against the new enum definitions: whether Quality still has a member between Optimal and Critical named Average, and whether KWLEC270 or any other new device type should get its own settings. For now, every type other than PHK falls back to the WS settings.

A test should pin down what the demo produces. Each demo zone should carry Day, Week and Month series with 7, 12 and 28 points, in the value range for its sensor type. Zones 0 and 2 should be CO2, zone 1 VOC and zone 3 RF. The sensor array should set only the quality field matching the zone's type, and only to Optimal or Average. PHK should get the "Dratelio PHK 180" designation, and other types the WS settings. The ventilation level should be Level3 and the season Winter. A check on the timestamp spacing per resolution would confirm that the branch-to-span mapping is right.